When an .eml message is converted to a Graph Message, the attachments come out wrong. Each one holds the whole encoded MIME part, headers included, rather than the actual file bytes. Each one is also named after its Content-ID instead of its file name. The From field is empty whenever the message has no Sender header. Converted messages should carry the real attachment contents, use sensible file names, and show a sender taken from From when Sender is missing.

Today the conversion loops over `eml.Attachments` and calls `WriteTo` on each entity. That serializes the MIME entity whole, headers and transfer encoding included, so `ContentBytes` is something like a base64 block with headers in front of it, not the file. The `Name` is set from `ContentId`, which is often null and never a real file name. `From` is built only from `eml.Sender`, and most messages have no Sender header, so Address and Name end up null. I want attachments that are `MimePart`s to be decoded through `part.Content.DecodeTo` so only the payload lands in the stream. Other entities, such as attached messages (`MessagePart`), have no `Content` to decode, so they keep the `WriteTo` path. For the name I fall back in this order: `ContentDisposition?.FileName`, then `ContentType?.Name`, then `ContentId`, so a name is still there when the disposition lacks one.

For the sender I take `eml.Sender`, falling back to the first mailbox in `eml.From.Mailboxes`. I use `Mailboxes` because `From` can hold groups. The rest of the mapping stays as it is. Tests should pin down several things. A base64 attachment should decode to its original bytes. The file name should be taken from Content-Disposition, and from Content-Type's name parameter when the disposition has none. An attached message should still be serialized. A message with only a From header should get a populated `From` recipient.